Several names in the frame processing code say something different from what the variables hold, and that makes the pixel path hard to follow. The buffer called "Mono" actually holds four-byte B,G,R,A pixels for a 32bpp ARGB bitmap. The field behind the processed snapshot image has a cryptic two-letter name. The auto-adjustment routine takes the per-channel means under a generic name. In the running-mean filter, a variable called a "key" actually holds the red channel's mean. I want these names to match their contents, with no change at all to output or to any public member.

In the frame processing method, two byte buffers are allocated. One is `internalWidth * internalHeight * 3` bytes for RGB output. The other is `* 4` bytes and is filled, according to the existing comment, in reversed channel order with alpha set to 255, which gives the B,G,R,A memory layout that a 32bpp ARGB bitmap expects. That second buffer is named `processedByteDataMono`. It is passed to `CreateBitmap` both for recording processed video and for snapshot capture. Nothing about it is monochrome, so a reader who trusts the name misreads the whole block. The local is also set to null twice before it is allocated, which adds nothing. I'll rename it `processedByteDataARGB`, keep a single declaration, and leave its allocation and contents exactly as they are.

The `GetProcessedImage` property is backed by a private field named `rf`. I'll rename the field to `processedImage` but leave the property name alone, because callers probably depend on it. `DoAutoAdjustment` takes `double[] aux`. Its doc comment describes picking a reference among the channel values and computing reference/x - 1, so the argument is really the channel means. Calling it `means` makes the clone and the comparisons read naturally. The method is private, so only its own body has to follow the rename.

The same cleanup belongs in the running-mean filter in the other file. There, `_recentKey` is read from the red byte of `meanImageArgb[index]` and then used in the fixed-point ratio and average for red. It is the current red mean, so I'll call it `_meanRed`. I'm deliberately not touching the arithmetic in that expression, including the scaling by 32 and the constant offsets. This is purely a naming pass, and mixing in behaviour changes would make it harder to review.

All of these are private fields, locals or parameters, so nothing outside the class should notice. Still, I'll search the project for `rf` and the old local names in case anything reaches them indirectly. No new tests are needed to describe the rename itself. What a test should pin down is that behaviour is identical: a known input frame should produce byte-for-byte the same snapshot bitmap and recorded frame as before. The running-mean output for red over a fixed sequence of frames, with `ApplyInFiniteAlgorithm` on, should also stay unchanged.